The shop item classes (the partner, equipment, prop and recommend entries) hold their config lookups in locals with meaningless names such as data1, data2, a, deta and f_lenghts. In the partner shop entry, data1 is the shop pricing record and data2 is the occupation record, and nothing in the names says which is which. Anyone changing prices or display logic has to trace each lookup back to its source, and it is easy to mix them up. The locals should be renamed so each one says what it holds, with no change to behaviour.

In the partner shop entry, the display setup fetches two records for the same id. The first comes from ShopConfigClass.getShopsData and holds the pricing: hot, coin and gold. The second comes from OccConfigClass.GetOccData and holds the presentation: modelicon, name and quality. They are stored as data1 and data2. The price-refresh method, ShopBtn and the purchase confirmation each fetch the shop record again, and again call it data1. The reader has to check which config class each one came from before knowing whether data1.gold is a price or something else. That is the whole problem. The logic is fine and the naming hides it.

I'm going to rename the locals to shopdata and occdata. The sibling classes ShopEquipment and ShopProp use the same data1 pattern for the shop record, and I'll apply the same name there. ShopRecommend's ShopBtn already says shopdata, so shopdata is the name to standardise on. I could hoist the shop record into a field fetched once, since it is looked up in four places in this class. That changes when the lookup happens relative to data being set, though, and would turn a rename into a behavioural change. I'd rather keep each method doing its own lookup exactly as it does now and change only identifiers.

The odd string comparison, shopdata.coin + string.Empty == "0", could be simplified to an integer check. The refresh method already uses coin == 0. Still, I'll leave the comparison as it is so this stays a pure rename. The misindented lines in the else branch of the setup also stay as they are. The confusing currency mapping stays too: GetGold returns diamonds and GetCoin returns gold. The local names numDiamond and numGold already describe it, so I won't touch those.

Elsewhere in the same sweep, ShopEquipment and ShopRecommend compute a fight-label offset from 5 minus the digit count, held in a, f_lenghts and deta. I'll call these blankDigits and offset, which says what they are: the unused digit slots times a 17-unit shift. In ShopRecommend there are redundant as ShopsData and as HeroData casts on calls that already return those types, and a doubled semicolon after each of two mIcon.SetData calls. Both go, since they add noise and do nothing. ShopEquipment compares GameConfig.GetGreenVersions() to a bare 0. The GreenVersions.All member should probably name that value, but I need to confirm its underlying value is 0 before swapping it in, or the branch meaning changes.

Edge cases are mostly about scoping. Each renamed local lives inside a single method, so there is no shadowing risk. The class already has a field called data, so the new names mustn't collide with a field. I should check that none of these classes already declare a shopdata or occdata member that a local would now hide. In ShopRecommend, shopsdata with an s is a field and shopdata is a local in ShopBtn. Those two already coexist, so nothing new is introduced there.

There is no logic to test, so the check is that everything compiles and the shop screens behave identically. A partner priced in diamonds should still show the diamond sprite, turn the price red and darken the buy button when the player is short. Buying should still deduct both coin and gold by the configured amounts and add the occupation. For equipment, the fight label's horizontal position for a short number should be unchanged, and the green-versions branch should take the same path as before.